When the allocator takes its settings from the FSDescriptor XML, the layer break is read before the metadata mirror position is known. A layer break that depends on the mirror setting can therefore be computed from an unset value. The layer break should be set using the mirror setting as it actually stands.

Today GetInfoFromFsXml runs SetVolumeInfo, then SetLayerBreak, SetPhysicalDirStruct, SetSeamlessConUnit and finally SetMetadataMirrorPos. The doc comment justifies that order by saying logical files must exist before the layer break. The real dependency runs differently. The groups name the logical files, the mirror check needs the groups, and the layer break should take the mirror setting as it is once set. Running SetLayerBreak first means it sees the mirror setting before SetMetadataMirrorPos has filled it in.

I'll reorder so SetPhysicalDirStruct comes right after SetVolumeInfo, then SetMetadataMirrorPos, then SetLayerBreak, then SetSeamlessConUnit. The CMF type and copy permission steps stay last. I'm not inserting an extra mirror lookup inside SetLayerBreak. Putting the setters in dependency order keeps one source of truth. I still need to confirm that SetSeamlessConUnit doesn't feed SetMetadataMirrorPos, and that nothing before SetLayerBreak reads the layer break. The doc comment gets rewritten to state the new order. A test should load a descriptor that sets a mirror position and check that the resulting layer break reflects it.